Re-enabling the login menu causes problems. Each time it becomes active, another copy of every button handler is attached, so a single click on login, demo login, or the show/hide password buttons runs its action several times. The feedback message is also cleared before the UI elements are resolved, so that clear may act on an unassigned reference. The menu should behave the same no matter how often it is toggled, with each click acting exactly once.

OnEnable runs every time the menu is shown. The first thing it does is call UpdateFeedbackMessageText(0, ""), and it only calls AssignUIElements after that. The comment there already says elements must be resolved before listeners are added and before the password cover and button state touch them. That text update probably uses a field that AssignUIElements fills, so I'll move the clear to just after element resolution and before the listeners are attached. AssignUIEventListener is the bigger problem. It calls AddListener on button_Login, button_DemoLogin, button_ShowPassword and button_HidePassword on every enable, and nothing ever removes those listeners, so they pile up. The show/hide handlers are anonymous lambdas, and a new delegate instance can't be matched later for removal.

I could unsubscribe in OnDisable, or call RemoveAllListeners, but RemoveAllListeners only clears runtime listeners added in code, and I'd rather remove exactly what this method adds. So I'll turn the lambdas into named methods, ShowPassword and HidePassword, and remove each handler right before adding it. That makes the method idempotent. Removing a handler that isn't registered is harmless on the first enable. One thing to watch is that DemoLogin is removed through LoginManager.instance, so removal only matches if that instance is the same object. AssignLoginManagerListener probably has the same stacking issue and still needs a look. A test should toggle the menu several times and assert that each button click triggers its action exactly once.